The alliance-supply gift test calls the HUD's gift handler directly instead of going through the gift icon the way a player would. The test should open the gift list through the real tap path and seed the player with an item, so it exercises realistic UI flow.

Right now the test adds Bo, puts the player into Bo's alliance, sends a supply, runs until the next poll and then invokes `Singleton<cHUD>.Instance.giftClicked()` directly before clicking the "GiftSupplyItem" view and asserting the gold went up by `GameServer.GiftGold`. Calling the handler skips whatever the icon press actually does, so the test could pass even if the icon were hidden or wired wrong. I want to use the `TapGiftIcon()` helper instead. It is probably defined on the test base already, but that still needs a look.

I'm also seeding the player's inventory with a `GameServerItem` (ItemId 3001 at 10,10, stamped with the current Unix time) in the same setup block. My guess is that the gift icon or the HUD state that shows it depends on the player owning at least one placed item. That dependency is worth confirming. The assertion on gold stays as it is, so the test still checks that the supply reward is credited once through the normal path.